Backend URLs are always built with plain http, whatever environment the game runs against. Most environments should be reached over https, while the environment that already runs without encryption still needs http. The scheme should follow the selected environment. Overriding the backend root and reading the encryption flag should also work reliably before anything else has touched the network configuration.

Right now ConstructBackendURL hard-codes "http://" and then appends backendIPAddress, backendRoot and the API name. The scheme is never part of the environment settings in NetworkConfig, even though address, root, ping destination and encryption are. I'll make the scheme another entry in environemntConfig, filled in by the same environment switch. It defaults to "https", and only the environment that sets isUsingEncryption to false switches it to "http". A static backendScheme getter calls InitConfig first, like the other getters, and ConstructBackendURL prepends it followed by "://". Keeping it in the config dictionary lets a new environment choose its scheme in one place, with no special-casing at the URL builder.

Two ordering problems sit nearby. The backendRoot setter writes the value and then calls InitConfig. On a cold start that probably lets initialisation overwrite the override, so I'll initialise first and write second. IsUsingEncryption returns the static field without initialising, so it can report the default before the environment has set it, and it should call InitConfig too. Tests should check the full URL for each environment, including the one that stays on http. They should also check that a backendRoot set before any other access is kept.